Some calls in ShieldController carry a redundant qualifier that other MonoBehaviour scripts are also losing. An example is Object.Instantiate when spawning the white-screen flash. The goal is consistent, unqualified Unity API calls across scripts, so the code reads uniformly and creates no confusion about which Object or Random is meant. Behavior must stay identical.

In the two impact paths of ShieldController, the code spawns the whiteScreen prefab under the TemporaryObjects container by calling Object.Instantiate. ShieldController derives from MonoBehaviour, so Instantiate is already available as an inherited static member of UnityEngine.Object. The explicit Object. prefix adds nothing, and the same class already calls FindFirstObjectByType unqualified a few lines later. The similar cleanups elsewhere, such as FindFirstObjectByType in the background controller and Random.Range in the reaper, point to a project-wide style pass.

I drop the qualifier rather than adding `UnityEngine.` everywhere, because the unqualified form matches how the surrounding code already calls inherited members. Overload resolution is unchanged: the same static method with position, rotation and parent arguments. The order of hasHitCheck and ScaleImpact is untouched. No test is needed beyond confirming the project compiles and that a shield impact still spawns the flash under TemporaryObjects.